The Intercom Android binding declares `IUploadProgressListener` with no invoker. When Java hands a plain Java `UploadProgressListener` to managed code, the runtime cannot wrap it, so the object cannot be used from C#. It should wrap properly and behave like other bound Java interfaces, and a wrong object should fail with a clear cast error.

Right now `IUploadProgressListener` carries only a bare `Register` with the Java name `io/intercom/android/sdk/conversation/UploadProgressListener`. It has no invoker type, so the runtime has nothing to instantiate when it must present a Java-side implementation as the interface. Only managed implementations work. `ITimeProvider` and okhttp3's `ICallback` have the same gap. So do retrofit2's `ICall` and `ICallback`, whose member registrations already name invoker types. I am fixing them together.

The interface declares no members, so the invoker stays minimal. I extend the interface's `Register` to name `IUploadProgressListenerInvoker`. I add that class as a `Java.Lang.Object` marked `DoNotGenerateAcw`. It holds a static class ref from `JNIEnv.FindClass`. Its constructor passes the handle through a `Validate` check. That check uses `JNIEnv.IsInstanceOf` and throws `InvalidCastException` naming the actual class and the target type. Because there are no methods, I skip the per-instance class_ref and `Dispose` override that the retrofit invokers need. A test should wrap a Java `UploadProgressListener` instance and get back a usable `IUploadProgressListener`. Wrapping an unrelated Java object should throw the cast exception.